Several calculators show answers a few cents off. Compound interest, the ordinary/due annuity, the growing annuity and the payment annuity miss by cents, and the annual percent yield is off in its fourth decimal. Textbook cases should come out to the cent. The debt payoff plan, when asked how long a payment takes, gives the number of payments but not the balance still owed after them. The debt snowball's last payment on a debt that gets paid off should be exactly what is left, with everything after it rolling on to the next debt. Each of these should be covered by a test.

The calculator forms read their inputs and do their arithmetic in Single. F_CompoundInterest, F_AnnuityOrdinaryDue and F_AnnuityGrowing hold value, rate, periods and result as Single and round with RoundSingle. F_DebtPayoffPlan keeps its monthly rate as a Single. A Single has about seven significant digits. A result like 32775.87 has seven digits before any rounding error, and raising a Single to the 120th power adds more error. So the cents, or the fourth decimal of a yield, are simply not reliable. The existing broad check in the test only compares within max(0.01, 0.005%) and says "the forms work in Single", so it hides the problem.

My fix is to widen the working variables to Double and leave the input parsing alone. Convert.ToSingle of a short typed value like "6" or "10000" is exact enough, and RoundSingle is not the problem. The error builds up in the powers and divisions, so the rate, periods, payment and result need to be Double. Changing every Convert.ToSingle call would be a larger edit for no gain. The interval tag in compound interest stays Single because it is only compared to 0. In the growing annuity, the equal-rates branch now compares Doubles exactly, and I update its comment to match. The payment annuity and APY forms probably need the same widening. I still need to check those.

For the debt payoff plan, when the balance goes negative the loop already steps iPayment back by one and shows lblRemainingBalance. Nothing fills txtResultingRemainingBalance, though. At that point dblPayment appears to hold the overshoot. If I add the regular payment back and divide by (1 + fRate), I undo the last month and get the balance after the payments counted. I format that with MoneyFormat to two places. This only works if fRate is a Double as well, or the 112.28 drifts. I should confirm that dblPayment really is the post-payment balance in that branch before relying on it.

In the test file, I replace the snowball fact's inline dialog driving with a helper. It takes the amount paid per month and a list of debts, each as name, balance, minimum and rate, and returns the schedule rows. The old fixed rate of "12" and payment of "300.00" become arguments. The existing snowball test then passes the same two debts at "12" and keeps its month-by-month expectations unchanged.

The new tests should pin exact values, not tolerances. The calculators get one Assert.Equal over five cases: 10000 at 5% for 10 years, 200 at 6% for 10 years, a growing first payment of 100 at 6% with 3% growth over 5 years, a 50000 payment annuity at 5% for 10 years, and a 6.5% APY to 4 decimals. The expected results are 16470.09, 32775.87, 7489.33, 320.66 and 6.7153. The payoff plan test uses 5,000 at 18% paying 200. It should show "31 + 112.28", which matches 5000·1.015^31 − 200·(1.015^31 − 1)/0.015.

For the snowball, a 0% case removes interest entirely, so any drift in the last payment must come from the schedule's own logic. The store card at 600 with the car's 100 minimum takes three payments of 200. The car's remaining 600 then takes two payments of 300, with an empty column for the paid-off card. I compare only the two payment columns of each row, fields 3 and 5 when split on "|". That keeps the test independent of the balance columns. Whatever the snowball does for this might need a look in its schedule code too.